On Linux under Mono, the program's links and files do not open. This covers the Documentation menu item, the licence-text links and the HTML and CSV report exports. Mono does not hand URLs or documents to the desktop, so these actions fail or end the program. They should open with the system's default handler on every platform. The tests should confirm what gets opened without launching a real browser or editor.

Today every "open this page or file" action calls Process.Start with the target directly. That covers the Documentation menu item on PaymentRequestForm, the licence links in LicenseForm and LicenseForm2, and the payment URL. On Windows the shell resolves the target. Under Mono nothing does, so it probably throws a Win32Exception, which ReportTests currently swallows around btnRCExport. I want one helper in AppGlobals that keeps Process.Start on Win32NT and otherwise runs xdg-open with the quoted target. Backslashes become forward slashes so that Windows-style paths resolve the way MONO_IOMAP would read them. A single helper beats patching each call site with its own platform check, and every Process.Start on a target should route through it. Other call sites may need the same treatment; I still need to look.

For the tests, xdg-open falls back to the BROWSER variable. A shared Browser module can point that variable at a script that appends its argument to a file. Then the tests can assert exactly what was opened. The launch happens asynchronously, so Opened has to poll until the expected count of targets appears or 10 seconds pass. The old language-choice test in UserTests gives way to one that clicks DocumentationMenuItem, expects no exception, and expects the recorded target to be DocumentationUrl. ReportTests drops its try/catch and checks that the .html page and data.csv were handed over.